When a record's Style column comes back null, loading the object throws an ArgumentNullException and the read fails. A null Style should be handled like an unknown style name, falling back to Exector, so that records with a missing Style still load.

Right now the reader pulls Style through sqlReader.ReadString and passes the result straight to Enum.IsDefined against ActionCoEmployeeType. The existing comment even notes that a null string makes IsDefined throw ArgumentNullException. An unrecognised name quietly falls back to Exector, but a null one aborts loading the whole object. That asymmetry is the bug: a missing value is arguably the most common kind of "unknown" and should land in the same fallback.

The smallest fix is to check for null before calling IsDefined, so the condition short-circuits and the existing else path assigns Exector. I'd rather not wrap it in a try/catch, which would also hide unrelated failures. Enum.TryParse would change the matching rules, since it accepts numeric strings. Matching stays exact and case-sensitive, as the comment says. An empty string still goes through IsDefined, which probably returns false and falls back. I'll update the comment too. A test should feed a null Style and assert Exector with no exception. It should also confirm that an exact valid name still parses and an unknown name still falls back.